When saving a file's details fails because the content cannot be written to storage, the editor still behaves as if the save succeeded. It reloads from the file, throws away the user's edits to the name and description, and announces an edit that never happened. A failed save should leave the editor as the user left it, with the edits still there and still dirty, so they can retry or fix the problem without retyping. The same should hold for the file dialog, which should also stay open.

DoSaveFile prepares the file on the UI thread and asks the persister to SaveFileToStorage. Only when that returns true does it marshal SaveAndRefreshUi to write the database row. OnSaveFileComplete runs afterwards either way. It stops the progress indicator, calls Reload(this.file), which rebuilds every Editable and clears the change state, and then fires the Edit event. So a storage failure leaves the database untouched but still wipes out the user's input and reports a successful edit.

The completion callback has no idea how the work stage ended. The cleanest way to tell it is a field that DoSaveFile clears at the start and sets only after the synchronous SaveAndRefreshUi returns. OnSaveFileComplete always stops the progress, then returns early when the field is unset. I could instead re-check the file's state or the persister's result inside the callback, but the persister is local to DoSaveFile, and it is the worker that actually knows the outcome. The field has to be reset on every commit. Otherwise a failure that follows an earlier success would still reload. If SaveAndRefreshUi throws, the flag stays false, and that is probably the right result too.

The dialog view model in the other file has the same two-stage commit, so it gets the same guard, which keeps it open. Tests should check that a false result from SaveFileToStorage leaves the edited name and description in place, keeps IsDirty true, fires no Edit event and still stops the progress. A successful save should still reload and fire the event.